The MELT test suite marks many `[Fact]` and `[Theory]` attributes with comments like "J2", "J3 edges:" or "J19:". These codes point at a numbering that a reader of the tests cannot look up, so they add noise and may mislead. The codes should go everywhere. Any plain description of behaviour that follows a code should stay, so each test still reads on its own.

Right now the heat and overheat tests tag each attribute with a bare reference: "// J2" on HeatRaisesSpeedsAndOverheatCutsThem, "// J3" on FullHeatOverheatsDrainsAndExpires, and "// J18" on HeatBarFollowsHeatUnderTheCrosshair. OverheatEdges carries "J3 edges:" and then an actual explanation. The same pattern runs through the load, display, rift, invasion, emote, AI and skill test classes. The codes point to no identifier, file or comment that a reader of the tests can look up. Meanwhile the method names already say what each test checks.

My plan is to delete the comment outright where it is only a code. Where a sentence follows the code, I remove just the prefix ("J3 edges:", "J15:", "J19:" and so on) and keep the explanation as written. For example, OverheatEdges keeps "99 heat doesn't overheat; drain ends at 0 and the buff lasts 7 s after the last stack". I leave test bodies, attributes and InlineData alone, so test behaviour is unchanged and there is nothing new to test. Once I'm done I should search the project for any remaining "// J" markers to make sure none are left.